The warehouse (库区) settings screen lets users add and edit a warehouse area, but it gives them no way to give that area its positions (仓位号). Every save sends an empty position table, so an area set up here has no positions for the inventory screens to offer. Editing an existing area may also lose the positions it already has. Users need to see an area's current positions while adding or editing it, add new ones, and have them saved together with the warehouse. Without this, the inventory screens cannot list positions for areas managed on this screen.

Today the edit panel under the conditions covers only the warehouse's own fields: code, name, remarks, the assets flag and the value flag. When the user presses save, SaveWareHouse sends a fresh, empty DataTable named "WarehousePosition". On a new warehouse it goes to SaveAddWareHouseData, and on an existing one to SaveEditWareHouseData. Those logic methods already take a position table, so the screen is simply not using that part of their contract. A new area therefore gets no positions. What an edit does with the positions already stored depends on how SaveEditWareHouseData treats an empty table. It probably replaces them, and I still need to check that.

The logic layer already has GetWarehousePosition(warehouseID), which returns a DataSet, and the rows carry a DictionaryValue column. So the screen only needs a small editable grid in gbxEdit with one column bound to DictionaryValue, headed 仓位号. I will turn off AutoGenerateColumns so only that column shows, and place the grid next to the existing save and cancel buttons. I prefer to bind the grid straight to the DataTable that GetWarehousePosition returns rather than build my own table. That way the column names and schema match what the save methods expect, and any extra columns such as IDs are kept, which matters if the edit path compares or updates rows.

I will fill the grid in a BindPositions helper, called from both the add and edit handlers just before the panel is enabled. On add, _editWarehouseID is 0. I still call GetWarehousePosition, but I bind a Clone of the first table, which copies the schema without any rows. That gives the user an empty grid with the right columns to type into. I keep the call async through DoAsync, like the other logic calls on this screen. If the DataSet is null or has no tables I leave the grid as it is. That case is unlikely, but it avoids a null reference or an index out of range.

On save, I first call dgvPosition.EndEdit so a cell still being typed into is committed to the table. Then I read the DataTable from the grid's DataSource on the UI thread and pass it into SaveWareHouse. SaveWareHouse gains a positions parameter and forwards it to both save methods instead of the empty table. Reading the DataSource before DoAsync matters, because the work inside DoAsync should not touch controls. The stop check and the parent lookup for new codes stay as they are.

One edge case is the rule against stopping a warehouse that holds stock (CheckInventoryByWareHouse). It still returns before anything is saved, so positions are not saved in that case either. That is consistent, since the whole save is refused. A new-row placeholder in the grid does not become a DataRow until it is committed, so blank trailing rows should not reach the save.

A test should pin down the full round trip through the UI. Add "002" 二号库 with position A01 and save. Then edit it, add B01, and save again. Both saves should report the standard save message, and GetWarehousePosition for that warehouse should return exactly A01 and B01 in that order. This proves the add path stores the first position and the edit path keeps existing rows while adding new ones.